The Facebook helpers that check whether the player granted the "user_friends" permission and that list invitable friends read the Graph answers with System.Text.Json. That library should not be a dependency of the game's client code; the rest of the project probably reads JSON through SimpleJSON. The same permission check and friend list are wanted without it, with the same results: "granted" only when a "data" entry names "user_friends" with status "granted", and one invitable friend per entry carrying its "name". The Facebook flows should keep working unchanged.

Today both Graph callbacks walk the entries of the "data" array through two private helpers. ReadData parses RawResult with JsonDocument and returns cloned elements only when the root is an object whose "data" is an array. It returns no entries for an empty string or a JsonException. ReadString returns a property's value only when it is a string, otherwise null. The permission loop sets granted when an entry's "permission" is "user_friends" and its "status" is "granted". The friends loop adds a FacebookInvitableFriend per entry with FacebookName from "name". Both run only when result.Error is empty.

I want these callbacks to parse with SimpleJSON instead. It is the smaller step, and it is probably what the rest of the code already uses. Wrapping System.Text.Json somewhere else would keep the dependency. So each callback takes JSON.Parse(result.RawResult)["data"] and loops by index up to Count. It compares data[i]["permission"] and data[i]["status"] to the string literals through JSONNode's string comparison, and assigns data[i]["name"] straight to FacebookName through the implicit string conversion. With nothing left to call ReadData and ReadString, both helpers go, along with the System.Text.Json using.

The edge cases need care, because SimpleJSON behaves differently from the old guards. If "data" is missing, indexing should give an empty node whose Count is 0, so no entries are read, as before. If a field is missing, the comparison with the literal should fail and the name should come out null, which matches ReadString. An empty or non-JSON RawResult, and a "data" that is an object rather than an array, both still need a look against the SimpleJSON version in the project. The old code dealt with these explicitly, and I don't want a throw inside the callback to skip the caller's callback.

A test should pin down three things. A permissions answer with a granted "user_friends" entry reports granted. One with it declined, or missing, does not. A friends answer gives the names in order. I also want a case with an empty or absent "data" that yields an empty list and still calls the callback with isSuccess true.